The purchase buttons on the sales-link form open fixed shop addresses written into the code, and the two disagree (one https, one http). The shop's base address should be configurable per machine, so both buttons follow one setting and moving the shop needs no rebuild.

Right now btnSingle_Click and Button1_Click each assign a complete literal URL to vlinkCompra and hand it to Process.Start. The single product uses https and the pro product uses plain http. Any change to the shop's address means editing and rebuilding the code. I'd rather keep one base address in an application setting, urlLoja, and have each button append only its product path ("produto/cat-single", "produto/cat-pro"). That way the two links can't drift apart again. A constant in the form would also unify them, but it would still need a rebuild for each deployment, and a setting can be changed per machine.

Since I concatenate the base and the path, urlLoja must end with a slash. Its default value and any documentation need to say so. The setting still has to be defined in the project settings, and I want a comment on the class saying where the address comes from. A test should check that each button builds exactly urlLoja followed by its product path.